The test project keeps two separate copies of the main form's eight connection text-box names. One is in the form tests and one is in the helper that fills the form with a connection. If a field is renamed or reordered, one copy can silently drift. The names should be defined once and shared.

Right now the helper that opens FormMain and fills it declares a local fields array with the eight names. It then pairs each name by index with a values array: source server, base, user and password, then the same four for the destination. FormMainTests has its own private static Fields array with the same eight strings. Those tests rely on its order too, for comparing against the saved Columns and the "S1".."P2" expectations. Because the order matters in both places, two copies are a real risk of mismatch.

I'll move the array onto the Ui static class as a public readonly Fields, with a doc comment that states the ordering. Ui is already the shared helper that both places use for OpenMain and Find, so it fits better than making FormMainTests' private field public. Then I'll drop the local array and the private field and point every use at Ui.Fields. The values array still has to line up with Ui.Fields by index. Behaviour shouldn't change, so the existing tests passing unchanged is the check.